A tile in a PicGroup that is pressed and under the mouse pointer, but is not the group's selected tile (for example after a tab change), keeps repainting itself over and over. It should paint once and stay still, without its delete button flickering between hidden and shown.

In the tile's paint routine, the delete button Setting_IB is hidden up front for any tile that is not one of the "Add Videos", "Add Audios" or "Add Images" placeholders. Then one of the two branches that follow sets its visibility again, and the hover branch shows it. So a pressed tile under the pointer hides the button and then shows it in every paint. Each visibility change invalidates the tile, which paints again, and the loop never ends. I am narrowing the up-front hide to the tile that is the group's NextSelectSubItem, since any other tile goes through one of the two branches, which set the button once per paint. I am adding a null-conditional on objPicGroup so a tile outside a group does not throw.

The test builds a shown form holding a group with one tile. It marks the tile IsMouseDown and raises OnMouseEnter, so the tile is pressed and under the pointer but not the group's selection. It refreshes once to settle the state, then hooks VisibleChanged on the tile's child controls. After a second refresh it asserts that no visibility change happened. The button's visibility is the only thing that changes over and over, so a count of zero shows the repaint loop is gone.